The fire truck's water jet does nothing yet: turning on the water neither uses up the tank nor puts out fires, so no level can be won by spraying or lost by running dry. The water button should toggle the jet. While the jet runs it should drain the tank, and each hit should weaken a burning fire until that fire goes out. The usual end-of-level results must follow: the win screen or rate-us panel, a single coin payout, the next level unlocked, the right ad network, and game over on an empty tank. The console driver should also accept `water` and `aim N`.

Today the level tests stop at the race button. The harness builds the truck, the SteamSpray and the fires, and it hides the water button. Its Wait only steps frames of 1/60 s. Nothing sits behind the water button, so no test reaches the paths where a fire is put out, a level is won, coins are paid or the tank empties. I want those paths covered before anyone relies on them.

The missing piece is the jet itself. It needs a component the water button can call with no arguments, so that the OnClick wiring stays the normal kind. That component should toggle the jet's object, take one unit of water a frame down to exactly 0, and react to particle collisions. Each collision lowers maxParticles on the fire's flames (child 0) by one and lowers heatlevel by one, while the flames still have particles left. FireScript probably handles the fire's disappearance once its flames reach zero, and GameManager probably reads a waterlevel of 0 as an empty tank. I still need to confirm both against the project.

The harness can't run real particle physics. One option is to set heatlevel directly, but that would skip the button wiring and the collision code, which are exactly what I want to test. So I'll keep an aimedFire index, counted from 1 with 0 meaning none. While the jet is active in the hierarchy and the aimed fire is still active, Wait sends OnParticleCollision once per frame. I'll also add a Click helper that only invokes a button the player can actually see, and otherwise prints that it isn't shown. That way a test can't press a hidden button by accident. The console driver gets `water` and `aim N`, with N accepted from 0 up to the number of fires, and `race` moves over to Click.

A shared Spray helper will load a level, drive to the finish, park there, and turn the water on. For level 1 the test should pin these down:
- After 100 frames on fire 1, its flames have 0 particles.
- The fire is still active 1.9 s later and gone after another 0.2 s.
- heatlevel reads 100 and MissionComplete is not yet shown.
- After setting the timer to 50.5 and putting out fire 2, MissionComplete shows, 480 coins are stored in both Variables and PlayerPrefs, and Level2 is unlocked.
- Clicking water again and waiting 5 s must not pay a second time.
- GameOver stays hidden and the score text matches.
- LeadBolt loads an interstitial but shows nothing.

For level 2, the rate-us level, with a Heyzap interstitial available: the Rateus panel shows instead of MissionComplete, Level3 stays locked, Heyzap's show is called, and LeadBolt is never touched.

The last test covers an empty tank. After 9.9 s of spraying, GameOver is still hidden. After another 0.2 s, waterlevel is 0 and GameOver is shown. These timings depend on the starting waterlevel and on one unit being used per frame, so the boundaries are worth asserting on both sides.